When the model property grid's value is committed while its Tag has no value, the handler throws a null reference exception instead of ignoring the edit. A null Tag should mean neither EDIT nor ADD, so the handler simply does nothing.

The handler reads the selected ProInfo from propGridModel and branches on the grid's Tag. It compares propGridModel.Tag.ToString() against "EDIT" and then "ADD". When Tag is null, which probably happens before any edit or add mode has been set or after it is cleared (that still needs a look), calling ToString throws before either branch runs. The fix is Convert.ToString(propGridModel.Tag), which returns an empty string for null. Both comparisons then fail and the handler falls through quietly, and string tags behave exactly as they do today. I prefer this to adding a separate null guard or rewriting the checks with the Equals method, because it keeps each condition on a single line.

Both comparisons need the same treatment. Otherwise the else-if branch would still throw when Tag is null. A test should commit a property value with Tag set to null and check two things: no exception is thrown, and the model list is left unchanged. Tags of "EDIT" and "ADD" should still reach their existing branches.